When the weather definition test's check on the precipitation path box fails, nothing shows which dialogs and messages the preceding clicks produced. I want that trace of UI events kept somewhere I can read after the run, so I can see why the box holds the wrong path.

The test gathers everything the UI reports into `seen` as it clicks `cmdUSD`, `cmdRain` and `cmdTemp`. For `cmdRain` it supplies `raingauges.dbf`, yet it expects `txtPcp` to hold `rainga.dbf`, probably a shortened name the form makes. That assertion is the first one after the clicks. If it fails, the test stops, and `seen` is lost along with the dialog text that would explain the result. The final check on `MessageBoxForm` entries is never reached.

The simplest fix is to write `seen` to a file just before the `txtPcp` assertion, so the file is there even when the assertion fails. xUnit's `Assert.Equal` takes no custom message. Routing the output through `ITestOutputHelper` would mean adding a constructor to the class, which is heavier than this one-off look needs. `File.WriteAllLines` with a fixed "/tmp/seen.txt" is enough for now. On Windows, though, that path points to a root folder on the current drive, and if that folder is missing the write itself throws. It is a diagnostic and should come out once the cause is known. It does not change what the test asserts.